In the account options control, the event raised after folder pairs linked to a removed account are dropped is still named after mapped drives. The loop variables in the removal code use the same old wording, even though the items are PairSettings. This mismatch makes the code confusing to read and to hook into. The event and the locals should use the pair-settings vocabulary, and the behaviour should stay exactly the same.

When an account is removed, the control collects every entry in ProductSettings.Instance.PairSettings whose AccountID matches the account's ID. If any exist, it asks for confirmation. It then removes the matches from the collection by looping over a separate list, saves the settings, calls ProductSettings.Instance.OnPairSettingsCollectionChanged, and finally raises MappedDrivesCollectionChanged. The event's doc comment already talks about folder pairs, and the settings method it mirrors is called OnPairSettingsCollectionChanged. Only the event name and the loop variables named mappedDrive still carry the old concept, and that mismatch is the whole problem.

I'll rename the event to PairSettingsCollectionChanged so it matches the settings-side method. I'll also rename both loop locals to pairSettings. I'm not adding a new event alongside the old one or an obsolete alias, because that would leave two names for one notification. The removal logic, the gather-then-remove pattern that avoids changing the collection while iterating, the null check before invoking, and the save order all stay as they are. In the first loop, the local pairSettings sits beside the property ProductSettings.Instance.PairSettings. It doesn't clash because the property is always reached through the instance, but I'll keep that in mind when I read it.

Renaming a public event breaks any subscriber that attaches to MappedDrivesCollectionChanged. Whatever hosts this control, probably the options form, needs to be found and updated in the same step, or the build fails. A test should check that removing an account with linked pairs still raises the renamed event once, after the pairs are gone. It should also check that answering No leaves the pairs in place and raises nothing.